The rock spawned by the kill-with-a-rock trigger lands in the wrong place whenever the room isn't at the world origin. It falls at the node's room-local X, not above the node. It should drop at the node's horizontal position in every room, so that a player standing under the node is the one who gets hit.

In the trigger's constructor I take nodeX straight from data.Nodes[0].X. Node coordinates in EntityData are relative to the room, but the rock is placed against the level bounds, which are in world pixels. So in any room with a nonzero offset the rock spawns at the room-local X. In a room whose bounds start at X 1000, it lands far off to the left of the node. The fix is to add offset.X when I read the node, so nodeX is in world space from the start. Adjusting it later where the rock is placed would only spread the conversion across two places. Only X needs the offset, because the Y the rock uses is presumably taken from the level bounds.

A test should load a room with nonzero bounds, put a trigger with a node, walk the player into it, and check that the rock appears at the node's world X. It should also check that the rock kills the player, unless invincibility is on. The shared player and floor JSON should move into the base test class so several tests can reuse them.